The catch blocks in the supsyshlppbhcmphlp helper class name their caught exception exx_0. It is a meaningless name and doesn't match how the rest of the code names things. The method that records errors into the session message object also spells out the full Ramco.VW.RT.Web.Core namespace on its types and uses awkward local names. I'd like the naming tidied so the file reads consistently and is easier to maintain. Behaviour must not change: the same error codes, method descriptions and messages get recorded, and the same wrapped exceptions are rethrown.

Right now every public-facing helper in this class follows the same shape. That covers InitializeControls, ResetControls, AddViewInfo, GetControl, GetDataItem, GetDataItemInstances and SetDataItem, each of which has two overloads or variants in the file. Each has a try block, often empty or returning a fixed default such as null, "" or 1. The catch binds the exception to exx_0 and calls FillMessageObject with a method description string, an ILBO code running from ILBO0001 to ILBO0007, and the exception message. It then throws a new Exception carrying the same message with the original as the inner exception. The name exx_0 tells a reader nothing, and its numeric suffix suggests a sequence that doesn't exist.

I'll rename the catch variable to exxOrg in every one of these blocks. That marks it as the original exception, which is exactly how it's used as the inner exception of the rethrow. It's a pure rename inside each catch scope. The description strings, ILBO codes, and the message and inner-exception arguments stay exactly as they are. Each catch variable is local to its block, so there is no collision risk between blocks. I just need every reference inside each block updated, in both the FillMessageObject call and the throw. Missing one would fail to compile rather than silently change behaviour.

FillMessageObject itself fetches the session manager from System.Web.HttpContext.Current.Session["SessionManager"] and casts it to Ramco.VW.RT.Web.Core.ISessionManager. It asks that manager for an IMessage and calls AddMessage with the error number, message, method, an empty string and "5". The fully qualified type names make the line long and noisy. I'll use the short names ISessionManager and IMessage, rename the locals to ISManager and IMsg, and drop the stray double space after the assignment. The call arguments and their order stay the same, and the surrounding catch (Exception) stays as it is.

Shortening the type names only works if Ramco.VW.RT.Web.Core is already imported by a using directive at the top of the file. No other file changes alongside this, so that import probably already exists. I still need to confirm it, and also check that no other imported namespace defines its own ISessionManager or IMessage. Either of those problems would make the short names fail to resolve or resolve ambiguously. If the import is missing, I'd add it in this file.

I considered the alternative the code hints at, keeping the fully qualified names and only renaming the locals. That would leave the file half tidied. The point is readability, so I'd rather resolve the types through the namespace import. Using throw; instead of wrapping the exception would be a behaviour change, since it alters the exception type and stack callers see, so that's out of scope.

For verification, the main check is that the project still compiles. A test should pin down that each helper still records the same ILBO code, description and message through FillMessageObject when it fails. It should also pin down that the rethrown exception keeps the original as its InnerException with the same Message. Most try blocks here are empty or return constants, so that path is hard to trigger directly. Exercising FillMessageObject with a stub session manager should at least confirm that AddMessage still receives the same five arguments.